The UI tests carry duplicate copies of small helpers. This test class has its own private helper that fills the password boxes of a password dialog and presses OK, and the password dialog tests already have the same helper. Likewise, several test classes each keep their own copy of the KString allocation helper. I want one shared copy of each so the copies cannot drift apart and a fix lands in one place.

This class has a private static Pwd(params string[] pwds). It returns an Action<Form> that collects the form's MaskedTextBox controls, sets Text for each non-null entry, and presses OK through User.Press. The global-password test hands it to Press for the CreGblPwd and EnaGblPwd buttons. PassWordDialogTests has an Enter(params string[] pwds) for the same job. I'll delete Pwd and call PassWordDialogTests.Enter directly, which means making Enter internal. I'm using a qualified name and not a using static because there are only three call sites, and a bare "Enter" wouldn't say which dialog it drives. I should still check that Enter keeps Pwd's behaviour: a null entry skips a box, so Enter(null, "pw7", "pw7") leaves the first box alone and fills the other two.

The same clean-up covers the duplicated K(string) helpers. I'll make K internal in TableMeasTests and in the global GCadJobTests. The copies in the other classes go away, and those files pick K up with using static. The two CadViewTests classes live in different namespaces, so each one imports the K from its own area. No test assertions change. Success means the build compiles and the global-password test still passes, with the same hash check for "pw7" and two dialog showings after EnaGblPwd.